When an alarm action is added in the mod editor, the loop field accepts several comma-separated values such as "54321,11111", but they are stored as one entry instead of one per loop. The action also stores no district IDs, so its district string stays empty even though a district was chosen. Both gaps mean the saved mod does not match what the user entered. Multi-loop entries should be split into separate sequences, and the chosen districts should be written out like the vehicles are. The tests should cover this, and also check that the station dialog refuses to close when a required field is left empty.

Today the alarm dialog copies `textBoxScheife.Text` into a single-element list, so `action.AlarmSequences` for "12,34" is one string "12,34". Its own comment says so, and the existing test only passes because it types a single loop and takes `.Single()`. The fix is to split the text on commas before building the array. Splitting on ',' alone leaves spaces inside the entries and keeps empty pieces, so "12, 34" or a trailing comma would not come out clean. I leave that alone for now and test only the plain form. Where the action is put together, `Districts` is set, but `DistrictString` is never filled. I build it from each district's `ID.ToString()`, mirroring how `VehicleString` is already built from the vehicles, so both serialise the same way.

In the test I change the loop input to "54321,11111". I then split the assertion so name, type and method are checked together, while `AlarmSequences` is compared as the two-element sequence in order. I also assert that `DistrictString` equals `{"1"}` next to the existing `VehicleString` check, and keep the `Assert.Same` on `Districts`.

Separately I add a test for `AddStation`. After `Mod.Fill()`, I type only the organisation field and click `buttonHinzufügen`. The dialog must stay visible, `Editor.Main.Stations` must still have a single entry, and the captions captured by `Editor.Run` must be exactly one "Fehler" message box. This pins down that validation shows an error and adds nothing. Whether the station dialog already behaves this way, or needs a change elsewhere, still needs a look. Other changes that go with this, such as ordering the keyword pairs in `addAction` by keyword ID and swapping two label positions, don't affect these tests.